Importing a skinned glTF mesh that has several primitives, for example one per material, produces bone weights that do not line up with the mesh's vertices. The weights come from a different primitive than the vertices do. Skinned multi-primitive meshes should import with weights that match the vertices the importer keeps, so that they deform correctly.

Right now the skinning code reads WEIGHTS_0 and JOINTS_0 from mesh.Primitives[0]. The comment above it admits that ConvertMesh keeps the vertices of whichever primitive it handled last. With one primitive these are the same, but with two or more the weight array belongs to another primitive. Its length and contents then differ from the vertex array. The fix I'm making is the smallest one that stays consistent: read both accessors from mesh.Primitives[^1], the primitive whose vertices survive. I'm not changing ConvertMesh to merge all primitives. That is a larger behaviour change, and the skinning code would then have to concatenate the accessors too. Meshes with a single primitive behave as before, because index 0 and ^1 are the same primitive there.

The test should build a mesh with two materials, giving two primitives of different sizes. The first holds three vertices and the second six, and every vertex is bound to one bone. The test then asserts three things: the imported mesh has six vertices, boneWeights1 also has six entries, and each entry's first weight is 1. That pins the weights to the kept primitive.